EMF+ paths whose point types are run-length encoded fail to convert. When a path uses RLE point types, building the per-point type array breaks. Such paths should convert correctly, with every point in a run taking the run's type, so real-world EMF+ files render.

Right now the loop over nPointCount fetches this["PathPointType" + i] for every point and casts the result straight to EmfPlusPathPointType. With RLE (bRLE), the parsed object stores an entry only at the start of each run, and that entry is an EmfPlusPathPointTypeRLE that wraps the real type under "PointType". So the loop breaks in two ways. The cast fails on a run head. The lookup comes back null for points inside a run, and ppt.GetInt32Attribute then throws.

My fix is to declare ppt outside the loop and set it only when the keyed entry is non-null. When bRLE is set I unwrap "PointType"; otherwise I cast directly as before. Points inside a run then reuse the last type seen. I could expand the runs by reading each run's count, but the stored key layout already marks where each run starts, so carrying the type forward is simpler. One edge case: if index 0 is null, ppt is still null and the code throws, which is the same as today. The two identical loops in the parser-side path objects need the same change. A test should check that an RLE path with runs longer than one gives the expected type for every point, and that a non-RLE path is unchanged.